When a simulation input cannot be converted, the "save simulation" and "report problem" menu actions still open their forms, so partly read or outdated settings get saved or emailed. After a conversion error, neither action should go ahead.

Both menu handlers, simulationSpeichernToolStripMenuItem_Click and problemMeldenToolStripMenuItem_Click, call getSimulationsEinstellungen to read the controls into simulationsEinstellungen. They ignore its result and always open saveSettingsForm or sendSimulationSettingsAsEmail. Since the method returns a value that can act as a condition, it probably reports whether every control converted. When a conversion fails, simulationsEinstellungen probably holds a mix of new and old values, and that mix gets saved or sent. That is the bug.

The fix is to check the return value and open each form only on success. I will not re-validate inside the forms, because the settings object is already built at that point. I will keep the failure feedback inside getSimulationsEinstellungen, which probably already reports the error to the user. The save handler's doc comment needs a note that nothing is saved after an error. Other callers of getSimulationsEinstellungen may also ignore the result and still need a look. A test should check that an invalid input opens neither form and that valid input opens each form as before.